Shape outlines and port positions loaded from the XML project format can carry fractional coordinate values. Those go straight into the in-memory points unrounded, so shapes read from XML can end up off-grid or inconsistent with shapes read from the binary format. XML-loaded vertex and port coordinates should land on whole units, and shape coordinates should be held in a dedicated collection rather than a bare point list.

Right now ShapeVector exposes Coordinates as a List<Point>, and every place that builds it (the constructor, InitializeCoordinates, and both binary Read paths in the symbol class) creates a fresh list. In the XML node handler, each coordinate node appends reader.ReadPoint(NodeName) directly. Port parsing likewise assigns Position from ReadPoint with no adjustment. Whatever ReadPoint produces from the XML text is kept as-is, which is where the unrounded values come from. The binary path reads its points separately, and I probably still need to check how those are built.

I'm rounding at the point of parsing with Point.Round, so every XML-read vertex and port position is normalised once on load and drawing code never has to care. I'm also switching the property type to a Coordinates collection and updating all the constructors and Read methods that allocate it. Callers that rely on List<Point>-specific members still need a look. Node order still sets vertex order. Tests should pin down that a fractional XML coordinate rounds to the expected integer, including halves and negatives, and that vertex order and count are kept.